Several data-layer methods return a new key or derived value, such as the inserted payment-detail ID, a new order number, a bill number, a generated coding flag or a bill class, through a by-reference parameter. Callers must pre-initialise a variable that is never read, and the signature wrongly suggests that the incoming value matters. These parameters should be declared as pure outputs across the business layer, with call sites updated, so that intent is clear and the compiler enforces it. Behaviour should stay the same.

Today, calls such as mRPPaymentDetail.Insert in the payment-detail loop pass SourceDetailID with ref. The same pattern appears for NewPaymentDetailID, OrderNo in mPurchaseOrderHeader.Insert, BdBillNo in mBDBill.Create, outStockHeaderId, specRule, isCreated, AutoCode, billClass, BillClassID, vNCodeItemID and optionGroupID. Each of these looks like a value the callee produces, not one it consumes. ref hides that, and forces callers to create placeholder objects like new t_BigID() purely to satisfy definite assignment.

I am switching only those parameters to out, in both the method declarations and every caller. Parameters the callee genuinely reads and may rewrite keep ref: OrderCoding, BillCoding and vNumCode. The comment before CreateBillCoding_New notes that OrderNo is still empty when passed there, so that argument stays by value. BillCoding is replaced by a non-blank special-rule result before CreateBillCoding and then checked afterwards. Before changing any declaration, I have to confirm the callee never reads the incoming value and assigns it on every path, including early returns and failure branches. Otherwise out will not compile, or it will silently drop a value someone relied on. OrderNo is captured inside the anonymous delegate, and I expect out on a captured local to be allowed there, but I will confirm that it compiles. Other callers of these methods elsewhere in the solution must be updated too.

A test should show that the inserted detail ID, the order number and the bill number still come back populated. It should also show that the follow-up calls using them, such as UpdateSourceBillAmount and UpdateBillCoding_New, act exactly as before.